The button-building code in the pattern and sticker screens, and the same pattern in the background manager, writes `Instantiate(somePrefab) as Button` every time it creates a button from a prefab. The cast adds nothing: the IDE flags it as redundant, and an `as` cast could quietly produce null instead of failing if a prefab reference were ever mistyped. Please clean these spots up so that each instantiation reads plainly and relies on the compiler's type checking. The screens must look and behave exactly as they do now, and there should be no change at runtime.

Every place in ChoosePatternController that creates a menu, picture, fabric or sticker button calls Instantiate on a prefab field and then applies `as Button` to the result. This covers the cloth item menu, the user picture list, the user fabric list, the sticker category buttons, the recent and stored sticker pictures, the "no sticker" button and the server sticker pages. BgManagerController does the same thing for backgroundBttnPrefab. After the cast, each site sets the parent, resets the local scale and wires up the button.

In C#, when the argument is statically typed as Button, overload resolution picks Unity's generic `Instantiate<T>(T original)`, which already returns a Button. So `as Button` is an identity conversion that the analyzers report as redundant. It also has a downside. If someone ever changes a field to a looser type such as Object, the `as` would still compile and could produce null at runtime, and the first sign of trouble would be a NullReferenceException on `newBttn.transform`. Without the cast, that same mistake becomes a compile error, which is where I want it to show up.

The only precondition is that each prefab field involved is declared as Button or as a subclass of Button. That covers clothItemMenuBttnPrefab, clothItemPictureBttnPrefab, userFabricBttnPrefab, stickerItemPictureBttnPrefab, and backgroundBttnPrefab in the other controller. I still need to check those declarations. If any one of them is declared as GameObject or Object, dropping the cast there will not compile. That site would then need a GetComponent<Button>() call or a corrected field type, not just a deleted cast. A field typed as a derived Button class is fine, because the generic return value converts implicitly to Button.

I am choosing the smallest edit over the alternatives the code suggests. I could pull the repeated instantiate, SetParent and scale-reset sequence into a helper, and it does repeat a lot. I could also switch to the `Instantiate(prefab, parent, false)` overload. The second option changes how the transform is set up, so I would have to re-check the scale-reset comment in BgManagerController and the layout of every list. Both options are real refactors with visible risk. The task is only to remove the redundant cast and keep behaviour the same, so every following line (SetParent, localScale, the component lookups, the StartCoroutine calls) stays exactly as it is.

For the same reason I am leaving alone the nearby logic these sites depend on. That includes the isSticker filter that keeps stickers out of the cloth menu, the assumption that index 0 is the frame and index 1 is the picture, and the path that recent sticker entries build from their own stored position and category. None of it interacts with the cast. The result of the generic Instantiate is the same object the cast was handing back.

The result needs to build cleanly with no redundant-cast warnings left at these sites. That build also proves each prefab field really is typed as Button. For runtime checks, I should open the cloth item menu, the user fabric list, the sticker categories with their recent, stored and server pages, and the background list. Each one should populate with the same buttons as before, at the same scale and with working click handlers. An edit-mode test could instantiate one of these prefabs through the generic overload and assert that the result is a non-null Button. That pins down the typing assumption the cleanup relies on.